ConsumeModel.Predict builds the model path with hard-coded backslashes, so it only finds MLModel.zip on Windows. Hosts and tests on other platforms fail to load the model. The path under Documents/NinjaTrader 8/templates/MyResources should resolve on every OS.

Right now Predict takes the MyDocuments folder and glues on "\\NinjaTrader 8\\templates\\MyResources\\MLModel.zip" as a single string. That works on Windows. On Linux or macOS the backslashes are not separators, so the result is one odd file name rather than a nested path, and mlContext.Model.Load cannot find the file. The new xunit test and the example console host both copy MLModel.zip into that folder using Path.Combine and then call Predict. So Predict has to build the same path the same way, or those callers break off Windows.

I'll use Path.Combine with each segment separate, not swap in Path.DirectorySeparatorChar, which would just be a messier way to get the same result. That needs a System.IO using. The Windows result does not change. I'm leaving the MyDocuments lookup alone. The test should check that Predict loads the copied model and scores a low slope near zero and a high slope above one.